When a logger is given an event to write asynchronously, the appender's Append runs on a background thread without taking the appender's lock, the way synchronous appends presumably do. Async writes can then interleave with other writes to the same appender. Async appends need the same serialization, and a test should prove it.

In the appender base class, AppendAsync binds Append straight into an Action<LoggingEvent> and calls BeginInvoke on it. The delegate runs Append on a pool thread with no lock on _syncRoot, so an async event can be written at the same moment as another event going to the same appender. The synchronous path probably already locks _syncRoot around Append; that still needs a check. The smallest fix is to wrap the delegate body in lock (_syncRoot) before the BeginInvoke. The callback, the state object and every subclass's Append stay as they are. Locking in the caller of BeginInvoke would protect nothing, because the work happens later on another thread.

For the test I want a tiny appender whose Append records Monitor.IsEntered(SyncRoot). I log one event through LogAsync, wait on a ManualResetEvent that the callback sets, using a generous timeout, and assert that exactly one true value was recorded. That pins down that the lock is held on the thread that actually runs Append.